Every file the app keeps beside its executable (downloaded packages, uploaded packages, the database, logs, temp and debug files) is located from the assembly's CodeBase. On the runtime we now target, that value is probably a "file:" URI rather than a plain path, so opening, saving or checking these files fails. They should resolve to the real application folder.

In this file, the package download loop passes procBaixarPacote a destination built from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase), and the upload opens a FileStream for nmpacote from the same folder. CodeBase is a URI string, most likely something like "file:///C:/…". GetDirectoryName on it probably gives a mangled "file:\…" prefix that FileStream and File.Exists cannot use. It may have passed as a plain path on the platform this code first ran on, but it cannot be trusted now. Assembly.Location is already a filesystem path to the same assembly, so its directory is the folder we want without any URI parsing.

I could instead strip the scheme with new Uri(CodeBase).LocalPath or use AppContext.BaseDirectory. Location is the smallest change that keeps the meaning, "next to the executing assembly", so I will use it. The same pattern appears in the log, backup, temp-order, debug, compression and package-cleanup code, and all of those sites need the same fix for consistency. Location also avoids URI escaping of spaces and '#'. It can be empty when an assembly is loaded from bytes or bundled into a single file, so I still need to check how this app is deployed. A test should confirm that the resolved folder carries no "file:" prefix, and that a package saved there can be reopened for upload.